The Kedge attribute picker does not line up with the Kedge model it is meant to serve. It fetches attribute definitions from the World database instead of the Kedge database. Domain-object owners are not looked up explicitly at sub-type 0, as the code comment says they should be. The icon lookup for each row uses object-type and data-type names that do not match the current model enums. The picker should list the Kedge definitions, resolve their owners correctly, and give every row an icon, including rows whose attribute does not resolve.

Today the loader runs QueryObjsTool for AttributeDefinitionObjTypeId against ToolDbTarget.World. In a Kedge project that reads the wrong store, so the picker shows the wrong definitions or none. Other Kedge-facing code, such as the ruleset design control's GetObjInput, is also being pointed at ToolDbTarget.Kedge, so this call should follow. Owner resolution has two branches. When KedgeAnchors.IsDomainObjType(r.OwningB) is true, the code calls FindThing(r.OwningB, r.OwningC) with two arguments. Otherwise it calls FindThing(2, r.OwningB, r.OwningC). The comment says domain-object owners are matched at sub-type 0, so I am passing 0 explicitly, which makes both calls use the same three-part form.

For the icon, I am switching the object type from ObjTypes.Attribute to ObjTypes.DataAtt, which matches the DataAtt.DataTypes enum the data type already comes from. The fallback for an unresolved attribute becomes DataTypes.String, probably the enum's name for plain text. Elsewhere Bool is becoming Boolean, so these names are being aligned across the codebase. The comment above the fallback still says "Text"; I should reword it to match.

Edge cases: a row with no owner or attribute must still show its raw label and "B.C" type label, and still get an icon through the String fallback. A failed query still returns the rows with the tool's message, or "no detail". A test should check that the query targets Kedge, that a domain-object owner resolves through sub-type 0 and any other owner through type 2, and that an unresolved attribute gets the String data type and the DataAtt icon style.